Saving a session currently marks it as unchanged even when nothing is written, for example when the save fails or the user backs out of choosing a file. Unsaved edits are then treated as saved and can be lost. The session should count as saved only after a write really completes.

In this save routine, the outer try's finally block clears sessionchanged no matter how the work ended. Files get written in two places. One path serializes toollist and codestrings straight into savefile. The other, reached when strsessionname is empty, picks a target and serializes the same data there. If serialization throws, or the second path never opens a file, the finally block still resets the flag. Anything that checks sessionchanged before closing or discarding work is then misled. I could move the reset into each success branch, but the finally block is the single place that already owns the flag. So I'll keep it there and make it depend on a local saved variable.

I'll declare saved as false before the try and set it to true right after each savefile.Close() succeeds. Then the finally block clears sessionchanged only when saved is true. An exception partway through serialization leaves saved false, so the session stays dirty. I still need to look at the catch blocks to confirm none of them rely on the flag being reset. Tests should cover three cases. A successful save through either path clears the flag. A cancelled save leaves it set. A write that throws leaves it set too.